When any skill/perk box is destroyed, the shared static list of boxes is wiped to null. It stays broken until some box is enabled again, so the other live boxes drop out of the list. Destroying or disabling one box should remove only that box. Every other box should stay registered.

Right now `OnDestroy` sets `SkillPerkBox.All` to null. That throws away every entry, not just the box being torn down. The list is only rebuilt by the next `OnEnable`, so in between, any code that walks `All` either sees null or gets a list missing boxes that are still alive. Disabled boxes also stay in the list, which probably leaves stale entries. The fix is for each box to remove only itself, in both `OnDisable` and `OnDestroy`, using a null-conditional remove. That handles the case where the list was never created, and removing an entry that isn't there does nothing.

One catch: the control-scheme switch path currently calls `OnDisable()` directly, only to hide the shared tooltip. Once `OnDisable` also unregisters the box, that call would pull an active box out of `All`. So that path should set `SkillPerkHover` inactive itself. A test should check three things: destroying one box leaves the others in `All`, disabling removes the box, and switching control schemes keeps the box registered.